The scene the test host builds differs from the real game in three places. First, inside a train carriage, on either the "TrainIn" or "TrainOut" sub-location, the camera can follow the player and pan. In the game it stays locked on the middle of the carriage. Second, tapping the menu tab makes no sound, although the game plays a click effect there. Third, the mall clerk is not set up as a character whose sleep time is adjusted by an item. The camera and music tests need all three to match the game.

Right now the camera borders are built directly from `Places`. Each sub-location gets only a `minX` and `maxX` taken from the place's min and max. Nothing sets `fixedPosition`, so every border allows free panning, train carriages included. I want the borders whose sub-location name ends in "TrainIn" or "TrainOut" to be pinned. I'll set `fixedPosition` to true and move `minX` to the sub-location's centre, because the camera manager probably reads `minX` as the pinned position when the flag is set. That needs a look in `CameraManager`. I match on the name suffix rather than listing every train enum value, so any new train sub-location with the same naming gets the same behaviour. A test should put the player inside a train, then drag or walk, and check that the camera x stays at the carriage centre.

The menu tab's `onClick` currently has no audio call. The audio manager is built later in setup, after its `_sounds` list and `AudioSource` exist. That is why I'll wire the tab's click to `SfxPlay` there, once `music` is in scope. The new world test clicks `MenuTab` on its way to options. A music test should see the sfx fire on that click.

The clerk is created through `Npc` with the fourth argument set to false. An `ItemSleepModifier` is then added to the clerk with no required items, but nothing uses it, so it has no effect. Switching that argument to true probably gives the NPC a `CubicleSleepTime` component. I'll confirm that in `Npc` before relying on it. Then I can assign the item modifier as that component's only modifier. If the component turns out not to be added, `GetComponent` returns null and setup fails. That failure would at least be loud, not silent.

Apart from the parts described above, the border construction, the track list and the clerk's dialogue wiring stay as they are. The tests should check three things: the train camera is pinned, the menu tab click plays the sound, and the clerk's sleep-time component holds exactly the one item modifier.